When a player carries a sheep and lets go of it over the seesaw or the trampoline, nothing happens right away. The sheep lands and has to walk over before it gets on. A carried sheep should be offered these toys and start using them immediately, the way other toys behave, while a seat is free or the toy can be used.

SeeSawController is a Toy, but it does not take part in the highlight system. So when a sheep is being carried, ObjectHighlightHandler probably never treats the seesaw as a drop target. The sheep just falls nearby and reaches the toy later by walking. The trampoline has the same gap. Its prefab setup also needs StateUseTrampoline, LongPressable and Prop, with Prop's poolType set so a long press can pick the trampoline up again. I'll make both controllers implement Highlightable. GetHighlightMask returns HighlightProperties.HIGHLIGHT_TOYS when CanBeUsed(transform.position) is true and 0 otherwise. That way a full seesaw, or a trampoline that can't be used, isn't offered, and I don't duplicate the availability rules.

The tests should carry a sheep onto each toy with a real press, drag and release through SheepInputHandler, not a forced fall. They should then require the use state within 0.5 seconds, so walking over doesn't count. For the seesaw, the sheep must also be a rider. The existing tip-and-throw checks stay as they are.